In the IM settings dialog, if messaging is turned off and the listen port box is empty, pressing OK fails. The port text is parsed without a guard, so the empty value throws and the settings never save. Turning messaging off should let the dialog save whatever is in the port box. When messaging is on, a port that is empty or not a number should get the usual error dialog instead of a crash.

Right now the save path always calls int.Parse on the trimmed text of txtListenPort. ValidateInput only complains when chkUseIm is checked and the box is empty. The code comment assumes the KeyPress filter keeps the box to digits. That filter does not prevent an empty box, and with messaging off nothing checks the box at all. So an unchecked chkUseIm plus a blank port reaches int.Parse and throws. Pasted non-numeric text would probably slip past the filter the same way. With messaging on, a non-empty but unparsable value (whitespace only, or a number too big for an int) passes the IsEmpty test and then throws too.

I want validation and saving to agree. In ValidateInput, when messaging is on, I will reject anything int.TryParse rejects, using the same trimmed text the save uses. That keeps the existing error dialog for all bad input. In the save, I will use int.TryParse writing straight into AppState.ImSetting.ImListenPort. With messaging off, bad or empty text leaves the port at 0, and the next load should probably show that as the default text, which I still need to confirm in the load code. I will update the comment to say this. A test should pin down the failing case: open the form, uncheck chkUseIm, clear txtListenPort, click OK. It should report nothing and persist UseIm as false. It should run against a temporary ini file so the earlier assertions are left alone.